The self-deactivation check and the deactivation routine in this activation controller are hard to read. The parameter is called `activation` even though it holds the set of activations being deactivated. Locals are named `flag`, `flag2` and `enumerable`, which say nothing about what they mean, and the condition is split across a throwaway boolean. I want these methods to read clearly so that the self-deactivation rules can be maintained safely. Behavior must stay exactly the same: which activations get deactivated, when, and how the activation is journaled.

`CheckForSelfDeactivation` returns early when `IsProceeding` is set. Otherwise it computes whether any other non-persistent activation is still enabled or is disabled only by some source, and stores that in `flag`. It then stores in `flag2` whether this activation is absent from the passed-in collection, the continue reason is not the night phase, and nothing else remains. Only `flag2` drives the branch. The deactivation routine builds `enumerable` from non-exclusive, non-persistent activations and narrows it to this activation's group when `IsGrouped` is true. It then deactivates exclusive ones and that set. None of this logic is wrong. The names just hide intent.

I will rename the parameter to `deactivated`, because callers hand in what is being deactivated. `flag` becomes `othersRemain`, which matches the comment above it. `flag2` I will drop: inlining the condition into the `if` puts the three clauses next to the comment that explains them, and a second named boolean would only repeat that comment. `enumerable` becomes `toDeactivate`. I am keeping the existing comments and the `IsSelfDeactivating` journaling guard unchanged. The `Any` predicate, the `a != this` check, the night-phase exception, and both `Deactivate` calls keep their order.

Renaming a parameter could break callers that pass it by name. I should search for named-argument uses of `activation`. Since behavior is unchanged, existing tests should still pass. A test worth having covers three cases: the activation self-deactivates when it is the last non-persistent one; it does not when the reason is `NightPhase`; and grouped deactivation touches only activations in the same `ActivationGroup`.